The seven-segment text drawing loop converts the whole display string into a new character array every time it reads one character, sometimes several times per character. Longer text and frequent repaints waste allocations for nothing. Reading the characters should not copy the string, and what is drawn, dots included, must stay exactly the same.

In the loop over `showText`, each index access goes through `showText.ToCharArray()[i]` or `[i - 1]`. Each of those calls allocates a full copy of the string. The break condition alone can call it twice on one pass, and the dot check and the `DrawSegmentDigit` call add more. The cost is therefore several allocations per character, multiplied by the string length, on every paint. A C# string already has a read-only char indexer that returns the same character without copying, so I switch every one of these reads to `showText[i]` and `showText[i - 1]`.

I could hoist a single `ToCharArray()` into a local before the loop. That still copies the string once and only adds a variable, and the indexer needs neither. The logic stays the same. The `i == 0` guard still short-circuits before `showText[i - 1]` is read, the dot after a digit still steps `j` back, and a second dot past the last cell still breaks. A test should render strings such as ".5", "1..2" and text longer than `sizeRect`, and confirm the lit segments match the current output.